The "no product" value in the Products enum is named None, and several other members have unclear names such as FacDefaultUnlimited. We want clearer names, with None becoming Unknown. Every payment link generator that maps products to store ids, along with its comments, should use the new names so the code still builds and still describes itself correctly.

In this file, GetProductId maps each Products value to a store id string. The three sale products share one id. Products.None throws InvalidOperationException("Unknown product"), and anything unlisted falls to default and throws ArgumentOutOfRangeException. The leading comment names Products.None too. Since the enum value is being renamed to Unknown, this case label no longer compiles and the comment goes stale. The exception message already says "Unknown product", so the new name lines up with it. I keep the exception types and message as they are, because callers and tests probably rely on them.

The fix here is only the case label and the comment. The store ids and the other cases stay the same. The same rename runs through the PayPal generator and the FastSpring generators, where FacDefault* also becomes InfinitePack*. Any other switch on Products still needs a look. A test should check that Products.Unknown still throws InvalidOperationException and that an unlisted value still throws ArgumentOutOfRangeException.